The line (route) controller in the MD web project uses throwaway local names such as str, str2, num, result2 and asNull. The same name str means a line ID in one action, a selected-key list in another, an uploaded file name in a third and a template directory in a fourth. asNull holds the table read from Excel, and errors holds the grouped import rows. This makes the actions hard to read and review. The goal is locals named for what they hold, with no change at all in behaviour, messages or service calls.

Each action in this controller reads one value and passes it on. LineEdit takes LineID from Request.Params and copies it onto Line.LINEID before calling GetLineInfo. The save action stores the int returned by InsertLine or UpdateLine and checks it against -1 to show the duplicate-number message. SingleTableDelete passes the form's selectKey to DeleteLine. The grid action wraps the paged result in a DateGridResult. The export action turns selectKey into a DataView row filter. ImportExcel reads fileName, checks it with IsInTempPath, loads the sheet, groups it and deletes the file in finally. The template download builds a path under the app's Temp folder. Most of these locals are named str, str2, num, result2 or asNull, so the name says nothing about the value.

The cost is mostly in review. The comments beside the code already say "selectKey holds colon-separated LINEIDs" and "the name is checked before the try block", but the code calls those values str. asNull is actively misleading: it is the table returned by GetTableByExcel. errors is worse, because it holds the grouped and deduplicated rows, not errors. A reader checking the finally delete or the row-filter quoting has to map names back to meaning every time.

I'll rename the locals only. In most places the new name is the request key itself: lineId, selectKey, fileName. Those match the comments and the form field names. num becomes saveResult, result2 becomes gridResult, asNull becomes excelTable, errors becomes groupedRows, the directory string becomes templatePath, and the loop variable over the split keys becomes lineId.

I'm not touching anything else. That means no helper for the repeated service-agent boilerplate, no change to the string-concatenated row filter, and no change to the odd "new IEFileTool();" statement. Mixing those in would make a rename harder to verify.

The traps are scoping and shadowing. In the export action, the loop variable becomes lineId. That is fine because that method has no other lineId; LineEdit's lineId is a separate method. In ImportExcel, the query's range variable m and the foreach's m are untouched, and groupedRows must not collide with anything in the rest of the method. I'll check the part of ImportExcel I'm not editing for any other use of errors or asNull, since a missed reference would fail to compile. The finally block must delete MvcApplication.TempPath + fileName, the same value IsInTempPath checked. The save action still returns the submitted saveModel on -1. GetTableByExcel still receives the table variable as its third argument, now excelTable, which starts as null.

Nothing outside this file should change, because these are all method locals. No request keys, view names, service function names or message strings move. A test therefore only needs to confirm the behaviour is the same as before. Export with selectKey "A:B" still filters to those two IDs, and an ID containing an apostrophe still has its quote doubled. An import with duplicate LINENO/CORPID rows still keeps the last row's values. An import with a fileName that fails IsInTempPath still throws ArgumentException before anything is deleted. Save still shows the duplicate message when the service returns -1.